Most of the main menu does nothing in the plugin window. Import, change or manage library, save all, revert to saved, export templates, optimize documents, close window, preferences, about, registration, purchase, check for updates, send feedback and quit probably appear greyed out or ignore clicks. The toolbar and menu entries for Bibles, social media, telestrator, reflow, record output, format bar, props, masks and scheduler do not open their tools either. Every one of these should work. Each tool should open and close from the same control, and its checked state should match whether it is showing.

Right now BindCommands wires up the audio bin and a few other commands, but nothing handles the main menu's commands or the tool-opening commands. In WPF, a routed command with no CommandBinding on the route reports that it cannot execute. The menu items and toolbar buttons for these commands therefore probably show up disabled or do nothing. The window already has Executed handlers with names like ImportPresentationCommand_Executed and CheckForUpdates_Executed, plus CanExecute partners for export templates, updates and feedback. I still need to confirm each one exists with the right signature. What is missing is the binding that connects each command to its handler.

The file-menu commands (import, change/manage library, save all, revert, export templates, optimize documents) also need to exist as RoutedCommand fields next to ShopForLoopsCommand. Then the menu XAML can point at them. The application-level ones, such as close window, preferences, about, registration, purchase, updates, feedback and quit, already live on RVApplicationCommands. I bind each command to its handler and pass a CanExecute handler only where one already exists.

The tools split into two kinds. The Bible, social media, telestrator and output recorder viewers, and the formatting bar, are elements in the window that sit over the slide editor. For these I use one static helper, SwitchTool. It flips Visibility and, when given a command, sets that command's CommandState to match. I considered writing a named Executed method per tool, like the existing ExecutedClose handlers. That would mean several near-identical methods, so short lambdas that call the helper keep the bindings readable. The formatting bar gets a null command because it has no state to track. Props, masks, the scheduler and song select are DockUndockControl singletons reached through GetInstance. SwitchDockedTool gives them ToolbarGrid as PlacementTarget only if they have none yet, which keeps any placement they already have. It then calls ToggleVisibility. Reflow is different: it needs the active presentation. OpenReflowCommand_Executed puts RVReflowEditor.GetControlInstance into ReflowEditorHost, marks the command on and shows the host. CanOpenReflowCommand allows it only when _layoutVM exists and its ActivePresentation is an RVPresentation, so the cast cannot fail.

The close handlers only cleared CommandState and left the viewer on screen. If I left them that way, the check mark would say closed while the panel stayed visible. The next toggle would then read Visible and hide the panel while setting the state to false, which is confusing. So each close handler also collapses its viewer or the reflow host.

For edge cases, SwitchTool decides from Visibility, not from CommandState. If the two ever drift apart, the visible state wins and the command state is resynced. An element that is Hidden rather than Collapsed counts as not visible and is shown. Reflow always opens and never toggles closed, so it relies on the close command, and it stays disabled with no presentation or a non-RVPresentation one. Song select now toggles its docked control as well as flipping its state. Those two could disagree if the control is closed some other way, which is worth a look.

Tests should check that every menu command is enabled when expected and reaches its handler. Toggling a tool twice should leave it collapsed with CommandState false. Each close command should collapse its tool and clear the state. Reflow should stay disabled without an RVPresentation. A docked tool should receive ToolbarGrid only when its PlacementTarget starts out null.